The Ella Vex list cannot build its rows when the controller's EntryGO is a plain empty object, as in our engine-driven test runs, rather than a real row prefab. The copies it makes lack the row component, collider and button that the list code expects. Rows and dummies should come out working and visible, and the template itself should not appear as a stray row.

Today Init goes straight to clearing ellaVexButtons and rebuilding. InstatiateSingleEntry and InstatiateSingleDummy each copy EntryGO with GameObject.Instantiate, parent the copy under ContainerArea and place it at entrysZAxis. The code after that probably fetches a DEllaVexEntry from the copy, which still needs a look. When EntryGO is just a blank placeholder, that component is not there, so the rows have no entry logic and no tk2dUIItem to click. I handle this in the controller, where the need arises, rather than in the window prefab completion code, which probably only covers BaseWindow types and this controller is likely not one.

At the start of Init I check whether EntryGO has a DEllaVexEntry. If it does not, I add a BoxCollider, a tk2dUIItem and a DEllaVexEntry, and I deactivate EntryGO first so that the template stays inactive in the scene the way a prefab stays out of it. It then does not show or take clicks, and the components do not run their enable logic on it. Because the template is now inactive, each copy has to be set active right after Instantiate. For a real prefab, which is already active, that call does nothing. A real prefab already has DEllaVexEntry, so it skips the whole branch. Later Init calls find the component and do not add it again. A test should check three things: after Init, every row and dummy under ContainerArea is active and carries DEllaVexEntry, tk2dUIItem and a collider; EntryGO itself stays inactive; and a second Init does not add components a second time.